Several views build code-side bindings by hand-assembling a XAML service provider from types in Xamarin.Forms.Xaml.Internals. That namespace is internal plumbing. The same few lines are copied in each helper. Code bindings should keep working without relying on those internals.

Right now CardBinding creates a XamlServiceProvider and registers a SimpleValueTargetProvider that carries the target and property under IProvideValueTarget. It then casts the ElementExtension to IMarkupExtension<BindingBase> and calls ProvideValue with that provider. Both types come from Xamarin.Forms.Xaml.Internals. They are not meant for app code and could change between Forms versions. The same block also appears in the shared Bind helper in WelneRel.Forms.Xaml and in a nested Bind in another view.

I want one provider of our own, built from the target and the property, that answers IProvideValueTarget the same way. CardBinding then becomes a single SetBinding call, and the Internals using goes away. The extension probably reads only the target object and the property, so that is all the provider has to supply. I should check whether ElementExtension asks for any other service.

Every copy needs the same edit. A good test renders a page whose cards bind through this path and checks that the bound values appear.